The client module's source files carry stale using directives. Some point at Webpage and Join namespaces, some at validation services, and some at the base client views, none of which the file uses any more. Trim them so every import states a real dependency, which keeps the module's references honest while its client list and print views are being reorganised.

This file's header imports Cyvevia.Bureau.Base.Modules.ClientModule.Views, Cyvevia.Bureau.Data.Validations.Services and Cyvevia.Bureau.Modules.ClientModule.Webpage. As far as I can tell, the body no longer needs any of them. The views it works with come from Cyvevia.Bureau.Modules.ClientModule.Source.Views, and the view models come from the Source.ViewModels namespaces, which both stay. Leftover imports like these make it look as if the module still depends on the base views, validation services or Webpage code. They also get in the way of moving or dropping those namespaces later. A sibling file has the same Webpage import, plus a Join import, so I'm cleaning both together.

The only risk is an extension method or a type that resolves solely through one of these namespaces. A base view class with the same short name as one in Source.Views could also change which type a name binds to. Before dropping each import I still need to check the body for those cases. No behaviour changes, so the check is that the project compiles; there is nothing new to test.